The measurement-period logic has no home in this shared static class. Code elsewhere needs to read and set an object's measurement period across the system, device, calculation, counter, analog and flow data types. It also needs to hold counter and flow periods to their hardware minimums, copy a counter's period to its flows, and keep a gas pressure or temperature sensor's period in step with a fast archive, asking the user first. The user-request list and the user32 message-pump and MessageBox declarations are scattered and repeated across partial files. Each should be declared once so the project builds cleanly.

This class has no measurement-period helpers right now. Callers that need to read or write the period, clamp it, or reconcile it with a fast archive have nothing to call here. The list of user requests and the PeekMessage, TranslateMessage, DispatchMessage and MsgBox imports sit in a neighbouring partial file. PARAM.cs also carries its own copy of the message-pump imports in a "Helpers Mdth." region, and those repeat members that are built elsewhere. I want each of these declared in one place.

The data types share no member for the period. Some expose NejmensiPeriodaSekund and others PeriodaMereniSekund, so I'll use plain type tests. For reading, the first match wins, and any other type falls back to the last entry of Constants.PeriodaCas. For writing, every matching test is applied. That only makes a difference if these types inherit from one another, and I'll state the difference in the doc comments so no caller trips over it.

The two small helpers are straightforward. dejMinPeriodaCitacPrutok leaves the value alone when Bit_VFVstup is set. Otherwise it raises the period to 60 s under an ENCODER_NAMUR3 parent and to 10 s under EXT1, and any other parent passes through unchanged. propisPerioduDoPrutoku walks the counter's sibling nodes and copies PeriodaMereniSekund to every PRUTOK node with the same Vstup.

FArUpravPerioduMereni is the delicate one. It accepts either node and finds the other one in NodeSystem. Given the archive, it finds the TLAKELGAS or TEPLOTAELGAS sensor whose first child is the archive's source object. Given the sensor, it searches ListOfAll for a RYCHLYARCHIV reading the sensor's first child. An adjustment is needed when the sensor's period is at or above 80 / 2^PocetVzorkuRychArch. It is also needed in the special pairing of PeriodaCas[0] with zero samples. When the caller passed only the device, I report the conflict and return false without touching anything. Otherwise I scan PeriodaCas from index 7 down to the first entry below the limit and ask the user. The special pairing proposes PeriodaCas[1] instead. If the user answers No, I return false. If they agree, I set the device period and push it to every child as ANALOGDATA. Every other outcome returns true. A few points need a look. The device tag is cast to TLAKELGASDATA even for the temperature sensor, so I have to confirm that type fits both. The index k ends at 8 when the current period is not in the table, which I need to check against the size of TxtPolePeriodaArchivu. And every child of the device must really carry ANALOGDATA.

Beyond this file, ListIdUserReq and the four imports come out of the neighbouring partial file so they exist once. The duplicate region in PARAM.cs moves into a separate file that stays out of the build, together with a repeated ListChyb field on TreeStructure. PARAM keeps its own ListIdUserReq. I still need to check every caller of these members for the qualifier it uses.

Tests should pin down the getter's fallback to PeriodaCas.Last(), and that the setter writes the right field for each type. For the clamp: 30 s under ENCODER_NAMUR3 becomes 60 s, 5 s under EXT1 becomes 10 s, and both are unchanged when Bit_VFVstup is set. For propagation, flows with a different Vstup are left alone. For the archive reconciliation, with 3 samples the limit is 10 s. Answering No leaves every period unchanged and returns false. Agreeing updates the device and all its children to the same value. The device-only conflict path returns false with the matching error message.